The clamping in the Shop slide animation is written as negated comparisons such as "not less-or-equal", which makes it hard to tell which side of the end position is being guarded. I want these conditions to read plainly, like the rest of the project, without changing how the image slides or where it stops.

Inside the coroutine's while loop, each frame builds newpos from the GUITexture's current pixelInset plus smalldx*frame and smalldy*frame. If the step overshoots endpos in the direction given by dirX or dirY, it snaps that axis back to endpos. Right now the overshoot test is written as, for example, !(newpos.x<=endpos.x) when dirX is 1, and !(newpos.x>=endpos.x) when dirX is -1. For ordinary floats this is the same as a strict newpos.x>endpos.x or newpos.x<endpos.x. The case where newpos lands exactly on endpos still leaves the value alone either way. So I can write the direct comparison and keep the sliding behaviour.

The one place the two forms differ is NaN. The negated form clamps a NaN coordinate to endpos, and the direct form does not. That would only matter if smalldx, smalldy or pixelInset were ever NaN, which is probably impossible here, but I'll keep it in mind. I'm making the same rewrite in VehicleBase, AdjustGUI, RollOn and VehicleDisplayRotation1 so the style matches everywhere. A test should check three things for both directions on each axis: an overshooting step snaps to endpos, an undershooting step passes through unchanged, and exact equality stays untouched.